Two things are missing around map bubbles. When a player drags a producer building to a new spot, nothing shows what it will make there. There should be a hint bubble over it with its product count and any bonus, and the hint should stay up until the drag ends, so players can judge a placement before confirming it. Also, icon bubbles made from code (the plain custom icon bubble and the icon bubbles shown at a node, with or without a tap action) are bare game objects. A tap on the map may not reach them, so tap actions on them probably never fire. They should be built the way the scene's other parts are and should respond to taps.

Right now BCustom and both ShowIcon overloads each create a bare GameObject named "bubble", add an IconBubble, and call Set with an icon and either a callback or null. That duplicates the construction three times. It also skips SceneParts.Build, which ItemBubble already uses as its fallback when no prefab loads. Nothing puts a collider on these bubbles. So the ShowIcon overload that takes _onClick probably has nothing for a map tap to hit, and the callback never runs.

I'll fold the three copies into one private helper. It builds the IconBubble through SceneParts.Build, adds a BoxCollider, and calls Set with the icon and callback. BCustom and the two ShowIcon overloads then just pass their arguments through, and ShowIcon keeps its "icon" key and its timing. Giving every icon bubble a collider, even one with a null callback, is simpler than making it conditional. It still needs a look whether a collider on a bubble with no action now swallows taps meant for the building under it. I'd also like to confirm that SceneParts.Build produces the same kind of object the old code did, so bubble layout doesn't change.

For the producer hint I'll add a public BHouseHint that builds a HouseHintBubble through SceneParts.Build and calls Set with the EntityView, matching the other B-factories. Map's drag start then casts the dragged object's entity to EntityProducer. When that works and ViewObject isn't null, it shows the hint at BubbleNode under the key "hint". Objects with null data and non-producers get no hint. Map's drag-end code should be checked to make sure it clears the "hint" key on both confirm and cancel, because nothing shown here does that. Tests should check that icon bubbles carry a BoxCollider and still store their callback, that a tap on a ShowIcon bubble runs _onClick, and that dragging a producer shows the hint while dragging a non-producer does not.